The chart-frame geometry model is reached through single-letter members (`c`, `b`, `d`, `f`) in some places and through named ones elsewhere. The same chain cannot be read or searched reliably. Every access to chart bindings and references should use one set of descriptive names.

In this helper, the series-data check walks shape.Geometry.c.b.d and the glow check walks Grouping.Reference.Geometry.c.b.f. Nearby code already uses Content and Series for the same objects, and some spots use yet other names such as ChartReference or GraphicData. So one object graph goes by several names, and it is unclear which member is the chart binding and which is the reference. I am settling on Content, Series, Binding (holding Value and Label) and Reference (holding Formula), and applying them everywhere. I am not adding aliases on top of the letters, which would keep both spellings alive.

The checks keep their logic: each null guard is renamed one-for-one, and no condition is added or dropped. The call sites that read Binding.Value as ChartPartModel and Reference.Formula as the relation id probably need to follow, along with the relation-id matcher. A test should confirm that series and glow detection give the same results on existing workbooks with chart and extended-chart frames.